When the bridge cannot start the Java process, it builds an XML error response that contains the exception message. If that message holds characters such as '<' or '&', the response is malformed and cannot be parsed, so the real failure is lost. The error document should stay well-formed whatever the message says.

Right now createErrorResponse concatenates the raw message straight into the text of a common:Message element inside MimbErrorResponse. Exception text often contains paths, quoted arguments or angle brackets. A '<' or '&' then breaks the document, and whoever consumes MimbErrorResponse fails on parsing instead of seeing "Create process failed with error …". The doc comment even states this limitation outright. So the fix is to escape the message as XML text before inserting it, and to reword that comment so it describes the new behaviour.

I'll use System.Security.SecurityElement.Escape. It is already in the framework, handles the five XML special characters, and needs no new helper or import. Building the whole document with XmlWriter would be more thorough, but the rest of the template is fixed literal text, so escaping the one variable part is enough. I still need to check what Escape does with a null message. A test should pass a message containing '<', '&' and a quote, parse the result as XML without error, and confirm the original text comes back.